When syncing materials, if any of the queries or the final upload throws, the wait form stays open on screen and the dialog is stuck behind it. The wait form should always close, even on failure, while the dialog result stays unset.

Right now the sync handler calls splashScreenManager1.ShowWaitForm once a version is found, then sets the caption and description, runs the material queries, serializes the data with _jsonSerializer and awaits ImportMatDataAsync. CloseWaitForm only runs after the upload succeeds. Any exception thrown along that path skips it, so the wait form is left up. The comment above ShowWaitForm even describes that behavior. The early return stays harmless because it happens before the form is shown.

I'll wrap everything from the caption setup through the upload in try/finally, with CloseWaitForm in the finally. I'll keep DialogResult = OK after the finally, so it is still set only when the upload completes and a failure leaves it unset. I'm not catching the exception here. It still propagates the same way as before, and only the cleanup changes. The comment needs to say the wait form is closed on failure. A test should make ImportMatDataAsync, or one of the queries, throw, then check that the wait form is closed and DialogResult is unchanged.